When the main save file is cut short or otherwise corrupted, the game fails while loading it instead of starting up. It should notice the unreadable save, log a warning and start on fresh data, such as zero credits, so players are not stuck.

Right now the load coroutine in P_GameManager opens m_MainSaveDataFileName and casts bf.Deserialize(file) straight into m_GameDataSaveable. A truncated file makes BinaryFormatter throw. That ends the coroutine, skips file.Close() and leaves loading half done. The cloud loader in CloudDataSaveable has the same unguarded call, so it needs the same handling. I want to wrap only the Deserialize call in a try/catch, log a warning with the exception message, and set m_GameDataSaveable to null. Keeping the yield statements outside the try matters, because C# does not allow yield return inside a try block that has a catch. Then file.Close() still runs. I still need to confirm that a null m_GameDataSaveable leads to the existing fresh-start path rather than a null dereference later.

Separately, in startup I stop assigning the saved language straight into m_LanguageCode and pass a local to SetLanguage instead. SetLanguage probably records the code itself, but I should check that. A test should write a save, cut it to half its length, reboot, and assert that m_FreshStart is true and m_NumCredits is 0.